Across the UI code, loops that build buttons, cards and chips copy the loop variable into a throwaway local (c, pick, id, iid, item, tier) before capturing it in a click lambda. The copies are noise, have confusing names, and suggest a capture bug that modern C# `foreach` no longer has. Remove them, capture the loop variable directly, and keep behaviour the same.

In the binding screen, the tab loop copies `cat` into `c` and then uses `c` in the count predicate, the tab callback and the selected-style check. The shelf loop copies `id` into `pick` only for the `picked = pick` callback, while the selected check next to it already uses `id`. Since C# 5, every `foreach` iteration gets a new variable, so each lambda already captures its own value. The copies do nothing except make a reader wonder why they are there. That holds for the deconstructed tuple `(cat, label)` too, because it is declared as part of the `foreach`. So I capture `cat` and `id` directly. I don't add a comment explaining capture, because the language guarantees it.

The same cleanup applies elsewhere: the storehouse and town-log tab loops, the gear and stock tiles, and the sell-by-tier loop. There I rename the loop variable to `tier` instead of copying, since `t` is already the lambda parameter name in that query. The expedition potion chip's `item` copy also goes. That frees `item` to replace the awkward `item0` for `V.Item(id)`. This only works for `foreach`. Any plain `for` loop with a shared counter still needs its copy, so I leave those alone. No test should change: clicking each tab, card or chip should still select that element, not the last one in the loop.